In the stone mission event, every drifting stone flies along the same hard-coded line through the middle of the field. It ignores the spawn height and offset the event works out for it. Stones should travel between the start and end points the event computes, so that spawns at different heights and offsets actually differ and the event plays as designed.

Right now VSUnitAI_Stone overrides Init and Reinit to call _Start. _Start builds its own path at y = 0, from battleVSmoveChannelPosX[0] to battleVSmoveChannelPosX[2], each scaled by laneFactor (1.55). It then resets the unit there facing _to. Meanwhile MEStone computes _pos1 and _pos2 from genPosY and an offset and never uses them. Its own comment admits that. So the event's placement logic has no effect on the stones.

The unit shouldn't recompute the event's geometry. I'll let the event hand both points to the unit through a SetStone(from, to) method that stores _to and resets the position and heading. With that, the Init/Reinit overrides, _Start and laneFactor can all go, and the 1.55 factor lives only in MEStone. The risk is ordering. SetStone has to run after CreateUnitOther has finished Init or Reinit, or the base reset could clobber the position; I still need to check that in CreateUnitOther. The stone's arrival is probably judged against _to with arriveDistance, so _to must always be set. Any other caller that spawns this AI would now need to call SetStone too, which is worth a search. A test should check that a stone spawned by MEStone starts at _pos1, moves toward _pos2, and is freed near it, for an event offset other than zero.